When a new accounting voucher is saved, its final number is left empty (NULL) instead of being recorded as provisional. The finalization screen numbers vouchers from the year's highest final number. A NULL there makes the year's first finalization fail with an error. New vouchers should be stored as provisional with a final number of zero, so that finalization works from the first voucher of the year.

Today the insert into AccMaster for a new voucher (IdSanad == 0) writes IsGhatee as 0 but never mentions NumberGhatee. Unless the column has a default, which I still need to check, the row gets NULL. FrmGhatee reads the year's MAX(NumberGhatee) and casts the result straight to int. When every voucher of the year has NULL, that aggregate is NULL and the cast throws. The return-to-provisional path in FrmGhatee writes NumberGhatee as 0, so zero already means "provisional" in this schema. New vouchers should match that. I could make the reader in FrmGhatee tolerate NULL, or rely on a column default. But fixing the writer keeps the data consistent with what the return-to-provisional path produces and doesn't depend on database setup.

I'll add NumberGhatee to the column list and a literal 0 to the VALUES list, next to IsGhatee's 0. The update branch stays as it is and leaves NumberGhatee untouched, so editing an existing voucher doesn't reset a final number. Rows already stored with NULL still need attention separately, probably through a data fix or a NULL-tolerant read. A test should call AccSanadTitr for a new voucher and check that the insert statement lists NumberGhatee with the value 0.